XML config files do not load when the game runs anywhere other than Windows. The config reader builds each file path by joining the base data folder, the subfolder and the table name with backslashes. On other platforms the backslash is not a separator, so the file is never found. Every table, persistent, data or streaming, should load on every platform.

In XmlConfigReader, each branch builds its path by concatenating Application.persistentDataPath, Application.dataPath or Application.streamingAssetsPath with "\\", the subfolder, another "\\", the table name and ".xml". Windows accepts the backslash, but Android, iOS and a macOS or Linux test host read it as part of a file name, so XmlReader.Create looks for one oddly named file and fails. The fix is to use "/" in all three places. Unity's path properties already use forward slashes, and Windows accepts them too, so one separator works everywhere. Path.Combine would also work, but plain "/" keeps each line close to its current form. The other streaming branch, probably the web request path, still needs a look to confirm it is consistent.

Tests should point Application.dataPath at a temporary folder holding a small table and check that it loads on a non-Windows host. They should also check that the reader returns null for a missing table, and that rows missing attributes fall back to defaults: zero, an empty array, an empty string.